The client no longer relies on an "Akzeptanz" value in the current-user registry. The first-start behaviour tied to it goes away, so the client tests should stop creating, checking or cleaning up that value. They should cover only the settings that still exist.

Right now the client test class deletes five registry values under SetupKey during cleanup, "Akzeptanz" among them. It also has a fact, FirstStartHasNoAkzeptanzUntilTheSettingsStoreIt. That fact checks that reading "Akzeptanz" through Helper.GetCurrentUserRegistryKey returns an empty string twice and writes nothing. It then checks that a value stored with SetCurrentUserRegistryKey reads back. Its comment ties the empty value to App.OnStartup showing the settings screen. With that setting retired, the test pins behaviour that should no longer exist. Keeping it would also keep a test author writing the value.

I delete that fact outright rather than rewriting it. The generic read and write behaviour of the helpers is probably still covered by the facts that use Proxy, WLAN-Port, SpeicherOffline and Datenbank, but that still needs a look. I drop "Akzeptanz" from the cleanup array so the test no longer names the retired value. Cleanup of the other four stays the same. A related acceptance-based assertion in another test class is being dropped alongside this. I still need to check that no remaining client test reads the value.